The stage picker form is hard to read and maintain because its names don't describe what they hold. The count of rows still allowed is called `remainLine`. Its label is `remainLines`. The counter label is `nowSelections`. The saved button locations are `backupPosition` and `backupPosition2`. The refresh method is misspelled `refleshcounter`, and the Load and SizeChanged handlers still carry the name of a form (`advancedSelctionForm`) that no longer exists. I'd like these renamed to say what they are, in line with the naming cleanup under way in other dialogs. The form must behave exactly as it does now.

Right now the form tracks how many rows may still be ticked in `remainLine`. Load sets it to `maxSelections` minus `pickedNames.Count` and writes it into the `remainLines` label. `refleshcounter` writes "checked/remaining" into `nowSelections`. If `numberChecked` exceeds `remainLine`, it turns that label red and disables `finishBtn`; otherwise it turns the label black and enables the button. The resize handler grows `selectionPanel` and shifts both buttons by the difference from the size captured at Load. It uses `backupPosition` for the back button and `backupPosition2` for the finish button. Nothing is broken. The names just mislead: "backup" hides which button each point belongs to, and the handler names refer to another form.

This is a rename only, so I want behaviour to stay exactly as it is. The fields become `remainingRows`, `goBackBtnPosition` and `finishBtnPosition`. The labels become `remainingRowsLabel` and `selectionCountLabel`. The method becomes `RefreshCounter`, and the handlers become `StagePickerForm_Load` and `StagePickerForm_SizeChanged` to match the class. The comments that mention `remainLine` need updating too, or they will point at a field that no longer exists. I'll keep the constructor comment about calling the refresh before Load sets the remaining count, because the call order doesn't change. I considered also splitting the form into a designer partial, since other forms use that layout. That would be a structural change on top of a rename, so I'll leave `InitializeComponent` where it is.

Because the handlers are attached in code (`this.Load +=` inside `InitializeComponent`, plus the `SizeChanged` and click subscriptions in Load), the compiler will catch every reference I miss. No designer-generated event binding by string is involved. I'm also changing the controls' `Name` strings so they match the new field names. That is the one change the compiler can't check. Any code that finds a control by name, or any resource entry keyed on the old names, would silently stop matching. I still need to search the project for "remainLines" and "nowSelections" as string literals before I'm sure.

I'll leave the label's initial `Text` of "remainLines" alone. Load replaces it with the formatted message before the user sees the form, and changing it would alter visible text for no gain. The same goes for the "0/6" placeholder in the counter label and the format string in Load.

This belongs to a wider pass: `ConfirmDialog` is getting its button and checkbox names corrected, and `StringTable.wp` is becoming `StringTable.Get` across other forms. So I should keep the style consistent. That means PascalCase for methods, and for fields and controls, names that say what they hold and end in the control type where they are labels.

For testing, the point is that nothing observable changes. A test should confirm these things:
- With two names picked and `maxSelections` at 6, the label after Load reports 4.
- The counter shows "checked/remaining" and stays black with Finish enabled while ticks are at or below the remaining count.
- One tick over the remaining count turns the counter red and disables Finish.
- Widening or heightening the form moves each button by exactly the size difference from its own starting point, without the two being swapped.
- Shrinking below the Load size leaves the last layout in place.